The CRS management session test does not act like a user. It opens panels and confirms dialogs by sending internal messages instead of clicking the buttons. It also restarts the app before it checks the CRS list. Because of this, it never shows whether the list picks up the server's change notices live. It also never deletes a single transform. I want the test to click through the panels as a person would, and to see the CRS dropdown update after each upload without a restart. Any faults this turns up in the CRS manager or in notice handling should be fixed.

Today the CRS management test opens the manager with "send Viewer ManageCrs" and confirms the parent and transform editors with "send … OnOK". That path skips the buttons entirely, so a broken button wiring or an ordering difference in the click handlers would go unnoticed. The Crss helper checks results by calling Restart, Settled and Load, then reading dropdownCRS. That tells me the data reached the server. It says nothing about whether a running client hears the server's database change notices and refreshes its list. That live path is what users see after they press Upload.

So I will drive the test with clicks. The editors get clicked through PanelEditParentCrs/buttonOK and PanelEditTransform/buttonOK. The manager gets opened with ButtonCrs followed by buttonManageCrs. The start-panel test that uses "send PanelEditTransform OnOK" should click as well. Crss will close the manager with PanelManageCrs/buttonClose, open ButtonCrs, and poll with Until. Each poll re-chooses item 2 and reads PanelCrs/dropdownCRS until the expected text appears. The notices come in asynchronously, so a single read would be flaky, and Until is the right tool. The earlier test's closing check, which clicks buttonManageCrs and asserts that PanelManageCrs replaces PanelCrs, is probably redundant once this test opens the manager the same way. I'll drop it there.

Listening for notices live means the message queue is exercised for real. Handlers insert into DatabaseChangeMessageQueue on the websocket's thread, while Update walks the same list on the main thread. Without a lock, an insert during that walk can shift indices or throw. I'll lock the queue both where messages are inserted and while Update publishes them.

Clicking through also exposes inconsistent bookkeeping in the manager. The path that saves an edited parent CRS checks only crsToChange. A CRS that is still in crsToAdd but gets edited before upload would therefore also land in crsToChange, and that probably means an update for a row the server doesn't have yet. The transform-OK, transform-delete and child-edit paths each repeat the correct two-list check inline. I'll pull that check into one private helper and use it everywhere. A CRS waiting to be added then carries its edits up with the add.

There is a second gap in the transform editor. When the chosen CRS has no parent, as in the orphaned group, confirming a transform gives it a Conversion but leaves it unlinked. I'll set its Parent from the selected option in dropdownParentCrss before copying the conversion. A CRS that already has a parent keeps it. The start-panel test already walks the orphaned group, opens the transform editor and confirms. It asserts that no exceptions are logged and that no stray PanelEditParentCrs or PanelQuestion is left open, so it should still pass with the click.

The test should pin several things down. Creating "Pier grid" without a title shows the "Please enter a title" notice. The renamed "Pier grid 2" with a 45-degree RotateZ appears as item 2 of 4 without a restart. After one restart, the manager's lists are rebuilt from the signed-in surveys. Deleting a transform uploads as UpdateCrs and leaves Pier().Conversion.TransformSteps empty. Deleting the child then uploads DeleteCrs, and the dropdown falls back to "Chart datum" at 2 of 3.